Across the project, local variables and parameters do not follow our prefix convention, which makes code harder to read. The convention is "a" for arguments and "t" for temporaries. In the OneSignal setup code, a local carries the argument prefix, and the notification-received handler's parameter is misleadingly called a result. I want these names to say what they hold, with no change in behaviour.

In OneSignalManager the bundle lookup stores its match in aOneSignalInfo. That is a local, but its prefix marks it as an argument. I'm renaming it to oneSignalInfo and updating the two reads of the app id and Google project number. HandleNotificationReceived takes an OSNotification, yet its parameter is called aResult, as if copied from the opened handler, which really does take an OSNotificationOpenedResult. I'll rename it to aNotification. PushTokenStringToBytes stores the UTF8 bytes in a temporary only to return it on the next line, so I'll return the GetBytes call directly.

None of this should change behaviour. Find can still return null when no entry matches Application.identifier, and the next line then throws. That is a separate problem and still needs a proper look; I'm keeping this work to naming. The same cleanup is going into ActionCardDeckMap and other files, so the renames must stay consistent within each method. The check is mainly that everything compiles. It's also worth confirming that initialisation still reads the same app id and project number, and that both handlers are still attached before EndInit.